Every case-insensitive regex match in the codebase has to be written with a double cast, first to rx_i and then to rx, before it can be compared with a string. It is noisy and easy to get wrong. Writing (rx_i)"pattern" on its own should work, with the same matching and captures.

Today each case-insensitive test casts the pattern string to rx_i and then casts that to rx, so the string comparison operators defined for rx do the work. Examples are the op and subop checks here, and the "^err:", "^app:(.+)$" and "^doexport(ex)?:" checks elsewhere. The rx step adds nothing for the reader. It exists only because the comparison is probably not reachable from rx_i directly. So I want rx_i to take part in == and != with a string itself. The inner cast then carries the case-insensitive meaning, and the outer one can go at every call site. Changing each site to an explicit rx constructor call would only swap one kind of noise for another.

Every site still has to behave exactly as before. Matching stays case-insensitive, != is the exact negation of ==, and the captures that follow a match still fill rx.D1, rx.D2 and rx.Post. Several callers read those right after the test, and the "^app:" path, the export handler and the date parser depend on them. The call sites that use the fully qualified Lanralin.rx_i need the same simplification. A test should pin down upper- and mixed-case matches, the != result, and that D1 and Post are populated after a successful match through the shorter form.